When captured DMX-in rows are turned into scenes and a timeline, the start and fade times read back from the grid are parsed wrongly depending on the machine's culture. Written timelines get wrong step timings. Times should parse the same way whatever the regional settings are.

Right now STARTtime and FADEtime are assigned straight from the grid cells after swapping every dot for a comma. That leaves the conversion to the current culture's implicit string-to-number rules. It only works where the comma is the decimal separator. In a dot-decimal culture, "1,2" is either rejected or read with the comma as a thousands separator, so the timeline steps end up with nonsense gaps. The cell text itself comes from formatting, which probably writes whichever separator the culture uses.

Instead I'll normalise the other way, turning commas into points, and parse with Val. Val always treats the point as the decimal separator and ignores the culture. So a value written as "1,05" or "1.05" comes out the same either way. Empty cells give 0 rather than throwing.

A test should capture DMX input, build scenes, and write a timeline. It should then check that the second step sits roughly a second after the first in the stored timeline.